After confirming the Bescheidantrag dialog with OK, the user's choices are only kept in the project settings, and no document comes out of it. The user wants to save the application as a PDF right away and have it open, so it can be reviewed and submitted to the authority.

Today the handler opens the Bescheidantrag form modally. On OK it only sets bChangesMade, so the applicant, authority, text blocks and plan choices sit in the settings and nothing is produced. The PDF writing now lives in a separate writer class, BescheidPdf. It needs the settings, the current plans, the ABS settings, the dataset and the map, so the call belongs here, where all of these are at hand. I reuse the existing saveFileDialog, giving it a PDF filter, a German title and a default file name. I considered a separate export menu entry, but producing the file right after the dialog matches the workflow.

Edge cases: if the user cancels the save dialog, nothing is written, and bChangesMade still stays true. If writing fails, BescheidPdf.Write throws, and if no PDF viewer is registered, Process.Start throws. Both cases land in one catch that shows a MessageBoxEx naming the file and the exception message. A test should check that OK plus a chosen path creates the file, that cancel creates none, and that a locked target file shows the error rather than crashing.